The fall-planning code for snow shaping hard-codes the half-metre voxel size in several places: the column range, the column centre positions, and the rounding used when a point is matched to its column. Other parts of the mod repeat the same literal, along with other magic numbers. The planner's local names are also confusing. Compass names are paired with the wrong axes, and loop variables and nearest-column bookkeeping have names that do not say what they hold. I want the grid spacing to come from one shared definition and the names to read correctly, with no change in behaviour.

The planner first gets the horizontal span of the shape from SnowVoxel.Extent. It turns that span into an inclusive range of grid indices on x and z by dividing by 0.5f, using Ceiling for the low edge and Floor for the high edge. It then walks every column centre, gx * 0.5f and gz * 0.5f, asks ColumnSpan whether the shape covers that column, and records the raw fall and what the column lands on. A second pass over the same range fills plan.Cols. Measured columns keep their own fall. Unreached columns take the fall of the nearest measured column within a 7×7 neighbourhood, or least when the whole shape falls together. InsideFallen maps a point back to its column by rounding p.x / 0.5f and p.z / 0.5f.

The grid spacing is written out as 0.5f in six places in this method and in InsideFallen. The same literal appears in other files too: the stand-height probe rounds to columns with it, and the fall-preview mesh builds column positions from it. These sites have to agree exactly. A column key built with one spacing and read back with another would quietly give the wrong fall. I plan to use SnowVoxel.Voxel everywhere. Before I do, I need to confirm it equals 0.5f, so that the grid indices and ColKey values stay exactly as they are now. The companion edits in other files, such as 128f becoming SnowVoxel.Solid and 64f becoming ShapingMath.MostFall, follow the same idea and also need a look to confirm their values match.

The names are the second problem. reachS holds the minimum x index and reachE the maximum x, while reachW and reachN hold the minimum and maximum z. The compass labels suggest a pairing that does not match the axes, and the declaration lists them in yet another order. minGx, maxGx, minGz and maxGz say exactly what the loop bounds are. In the whole-shape branch, the pair variable pin and the key variable fell are really just columns and keys, and fell is reused in the else branch for a float pair. I will call them col and key. In the nearest-neighbour search, meeting, better and lean become nearestDist, nearestFall and dist. That makes it plain that the search keeps the smallest squared offset and its fall, with least as the fallback.

I am not touching the logic. The 1e-4f tolerance for matching least, the 1e-3f threshold for counting a column as fallen, and the ±3 search radius stay as they are. Keeping them also keeps the edge cases stable. Ties in the nearest search still go to the first column found in dz-then-dx order, because the comparison stays strict. A range in which no column is reached still leaves least at float.MaxValue, exactly as before.

I considered passing the spacing in as a parameter. A single shared constant is simpler, though, and it matches how the other files read it. A local alias inside this method would only set up the same drift again.

A test should pin down that, for a few representative ops, centres and radii, the plan's Cols, Fell, Most and Least are identical before and after. It should also show that InsideFallen picks the same column key that the planning loop wrote, including for points exactly halfway between two column centres, where rounding decides the result.